Building the character atlas leaks GDI handles. A new font and a new black brush are made for every character drawn, and none of them is ever released. Over repeated builds this wastes GDI resources and may exhaust them. The atlas should render the same while holding no leftover font or brush objects.

The atlas constructor loops from firstChar to lastChar and calls g.DrawString once per character. Each call builds a fresh Font from Localization.StringTable.DecodedString4() at size 9 Regular, plus a fresh SolidBrush in Color.Black. These are passed inline and never disposed, so every glyph leaves behind two GDI objects that wait on the finalizer. Only the Graphics is released today. Since the font and brush are the same for every character, I will create each one once before the loop and reuse it. I will dispose both after the loop, before g.Dispose(), and before the Texture is built from atlasBitmap.

I could wrap them in using blocks. But the surrounding code already disposes by hand, as g.Dispose() does here. The related sprite and image loaders are being fixed with the same explicit Dispose calls, so I will match that style. One drawback: if DrawString throws, the font and brush are still left behind, just as g already is.

Glyph positions stay the same, with aa advancing by CharWidth each step, so the atlas pixels should not change. A test should check that the bitmap output is identical before and after the fix. It should also check that GDI handle counts stay flat when the atlas is built over and over.